The methods in this class that wrap DAL calls in an ADO.NET transaction name their transaction variable `rot`. The name is unclear and reads like "read-only transaction". Several of these methods write and commit, for example setting up FK constraints, so the name suggests the wrong thing to anyone reading them. Other data-access code uses different names for the same concept. I want one plain, consistent name for the transaction object in these methods, matching the sibling code. The methods must behave exactly as they do now. This matters because these helpers are read and copied often.

Each method here follows the same shape. It gets a `BxPPSDALModule` from `BxPPS_DALModulesManager`, opens a transaction with `StartADONETTransaction`, passes it to a DAL call, commits on success, and on any exception rolls back and rethrows a new `Exception` that wraps the original. The methods include `GetUserDefinedColumnsForTable`, `SetupFKConstraints`, `ValidateFKConstraints` and the `ValidateBxIDColumn` loop. The local holding that transaction is called `rot` in every one of them. Nothing in the code explains the name. The most natural reading is "read-only transaction". That reading is misleading, because `SetupFKConstraints` clearly changes the database, and every method commits.

The same problem shows up elsewhere in the project. A sibling delete helper calls its transaction `txRO`, again with a read-only hint, even though it runs a DELETE and commits it. The fix I want is the plainest one: call the transaction `tx` everywhere. I could pick something more descriptive, such as `transaction` or a read/write-specific name. However, `tx` is short, conventional, and carries no false claim about access mode, and the same rename applies to the other helpers. While I'm at it, I'm also tidying a few other misleading locals in related files, such as a warehouse map and a loop variable over requirement rows. I keep the renames in this file strictly to the transaction variable.

This must stay a pure rename. The declared types stay as they are: some methods use the interface `BxIADONETTransaction` and others the concrete `BxADONETTransaction`. The using blocks, the try/catch structure, the order of `Commit` relative to the surrounding logic, the rethrow, and the existing comments all remain untouched. Unrelated oddities, such as the unused `int r` in `SetupFKConstraints`, are left for another time so the rename stays easy to review.

The edge cases are mechanical. I need to check that no method already has another local, parameter or field called `tx` in scope, so the new name neither collides nor silently shadows anything. Every use of the variable must be renamed, including the DAL call argument inside the `ValidateBxIDColumn` loop and the `Rollback` in each catch. A missed reference would fail to compile rather than misbehave, so the compiler catches most mistakes. I should also check whether any comments or logging text mention `rot` by name, and update them if they do.

For verification, a clean build is the main check. The existing tests that exercise these helpers should pass without change. If there is coverage for the rollback path, it should still show the same behaviour: the wrapped exception carries the original message and has the original exception as its inner exception. A test that forces a DAL failure in one of these methods and asserts both the rollback and the exception wrapping would guard this shape against later edits.